The value converter that produces signal names for the left and right sides of a stage in a signal conditioning chain is hard to follow. Its local variables have meaningless names, such as a bare "str" for the side parameter and a numbered copy of the stage name for the preceding stage. Maintainers want the names to say what they hold, so the left/right naming logic reads clearly. Behaviour must stay exactly the same.

The converter reads the converter parameter into a local called str and returns null unless it is "Left" or "Right". If the chain is not effective, it returns an empty string. For "Left", the first stage gets EffectiveInputSignalName. Any other stage gets a name built from SignalName, the UniqueId of the stage before it, and the suffix "|2". That earlier stage is found by taking items until the current one and keeping the last, and it sits in a local called signalConditioning1. Both names hide their meaning. str is really the side being asked for. signalConditioning1 looks like a typo-level sibling of signalConditioning, when it is actually the previous stage.

I will rename str to side and signalConditioning1 to previousSignalConditioning, in every place they are used, including the "Right" branch check. Nothing else changes. The string comparisons, the format string, the TakeWhile/LastOrDefault lookup and the early returns all stay as they are. The previous stage can't be null here, because the first-stage case returns earlier. Since only local names change, no other code needs updating. I keep the existing comment that gives the P_{A.UniqueId}|2 example. The cases to keep unchanged are these: null for an unknown parameter, an empty string for an ineffective chain, the input name for the first stage, and the "P_{previous UniqueId}|2" form for later stages on the left side.